Two bugs in the tester form. Pressing Ejecutar right after launch does nothing even though Open is the radio button checked at start. Close also fails to end the connection that Open made. Execute should open on first use, and Close should end the session Open created.

The `option` field starts at its default of 0. Until a radio handler sets it to something from 1 to 9, it matches no case. So the first press of Execute leaves the label at "Ejecutando" and makes no call, even though Open is the checked radio button. The fix is to start `option` at 1 so it agrees with the initial radio state. I could also call the Open handler once at startup, but a field initializer is simpler and keeps the state in one place. It also stays right as long as Open is still the default-checked button. That coupling is worth noting in the summary comment.

Case 2 passes 0 to `device.Close` instead of `Hwnd`. Open is probably called with `Hwnd`, so Close probably targets the wrong handle and does not release the connection. Passing `Hwnd` makes Close match Open.

The tests should cover these cases:
- Execute with no radio click returns "OK".
- Open then Close both give "OK".
- A second Close gives "ReplyInvalidHandle".
- Open works again after that.